The request list screen no longer builds against the current shared API. The operator filter looks users up by team, but portfolios are now the unit, so the lookup fails to compile or returns nothing. The default status filter and the default priority for a new request also use enum members whose names no longer match. The screen needs to compile again and load operators for the selected portfolios, without changing what it shows.

Right now, when portfolios are selected, the operator list loops over each int in selectedPortefeuilles. For each one it calls GetPourObjetEtRoleTypeAsync with ObjectType.Equipe and RoleTypes.Operateur, then merges the results without duplicates. The identifier passed in is a portfolio id, so the object type should be ObjectType.Portefeuille. That also matches how the sibling list view models query users per portfolio. The default FluxStatut selection uses FluxStatut.Suspendu, and Create passes Priorite.Normal to dialogService.CreerDemande. Both member names probably no longer exist, since other view models are moving to Priorite.Normale and dropping the old status names. The using for Solmeto.Core.Infrastructure looks unused and can go.

I keep each fix to renaming the identifier. I won't rework the calls, because the argument order for CreerDemande and the dedup logic are still correct. For the status filter I replace Suspendu with EnAttente. The comment above it still promises a suspended status, so I still need to check which FluxStatut member now means suspended and whether the list and comment should be brought back into line. RoleTypes.Operateur stays as it is, but I should confirm it still exists. A test should check three things: selecting portfolios loads operators queried with ObjectType.Portefeuille, the default status selection holds only valid members, and Create passes Priorite.Normale.